The upload endpoints pass the response's ReturnCode and Message into the connection check and the data-volume check as out arguments. Because of that, each check has to produce fresh values and can never see what the response already holds. The end-of-day POS query goes further: it swaps in a new response object and throws the caller's away. The shared helpers should work on the caller's existing response, reading and updating it in place rather than replacing it. All upload endpoints need to call them that way. What each endpoint returns on failure should stay as it is today.

Every upload action in this controller follows the same sequence. It calls RequestConnectFactory.CheckRequestConnect with the connection id, UserKey and requestType, handing over responseMessage.ReturnCode and responseMessage.Message as out arguments. If the check fails, both fields are overwritten with ExchangeReturnCode.Exchange_Parameter_Error and "上传连接验证失败". Most actions then call DataValidate_Oper.DataValidate with the UserKey and the Data count, passing 0 when Data is null. This call uses the same two out fields, and on failure the validator's own code and message are returned as they stand.

Out is the wrong contract for this. It forces the callee to assign both values on every path, and the callee cannot read what the caller put in the response. I am moving the helpers to ref parameters so they can update the caller's response in place. The call sites have to match, because C# makes the caller state ref or out to agree with the declaration. That covers every CheckRequestConnect and DataValidate call in this file and in the sibling controllers. It also covers BLL.Pos_ShopdayTableCard_Oper.GetEndDayPosData, which today replaces response entirely through its out argument; with ref it fills the object the controller already built. I still need to confirm that the helper implementations in the other projects now declare ref, and check whether any other callers remain on out. A quick alternative would be to keep out and copy values around, but that still discards the caller's object and does not remove the constraint.

There is an edge case to watch. Under out, the callee always assigned both fields. Under ref, a helper may leave them untouched on success, so whatever ReturnCode and Message held before the call would survive. I need to check what the response carries at that point, and whether the success paths later set their own code. Passing ref to fields of the response object is valid, so no temporary locals are needed. The failure handling stays as it is: the connection check's failure is still overwritten with the fixed parameter error, and the DataValidate failure still returns the validator's values. The comments that talk about out parameters should be reworded to say ref.

Some other cleanup comes with this. One data-access class returns Command.ReturnCode.Error, and I am fully qualifying it as IxbeNo.DE.Command.ReturnCode.Error. The bare name probably becomes ambiguous once the Pos area gains its new SResult type and namespace. I should build the whole solution to catch any other name clashes.

Tests should pin down the following. A failed connection check returns Exchange_Parameter_Error with "上传连接验证失败", or "Post连接验证失败" in the Post controller. A failed DataValidate returns exactly the validator's code and message. A request with null Data is validated with a count of 0. For the end-of-day query, the response object the controller returns is the same instance it passed in, carrying the BLL's data or message and the returned code.